For monster actors, the code that picks the name colour reads friend_type from copyEnemyData without first checking that copyEnemyData exists. A monster with no copy enemy data therefore throws, and its head label may not show. Such monsters should keep their normal or boss colour.

For ObjType.MONSTER, the colour code sets red when enemySubType is CopyEnemySubType.CopyBoss. It then reads TargetActor.instHeroData.copyEnemyData.friend_type, and if that equals 2 it overrides the colour with gold (238, 219, 127). The existing comment notes that GetHeadNameLab guards copyEnemyData against null, but this path does not. So any monster whose instHeroData has no copyEnemyData crashes here. I am adding a short-circuit null check to that condition, which matches how GetHeadNameLab already handles it. I am leaving out a broader guard that returns early, because the boss check does not depend on copyEnemyData and should still apply. I also fix the comment so it describes the guarded behaviour.

Whether instHeroData itself can be null still needs a look. I am leaving it unguarded here, as before. A test should check three cases: a monster with null copyEnemyData keeps its default colour, a CopyBoss with null copyEnemyData stays red, and friend_type 2 still gives gold over red.